Audio tracks on the timeline have no per-track setting for how their items are drawn. Users need to choose whether an audio track shows nothing, the waveform or the volume envelope. That choice should be undoable like other edits, and the UI should update when it changes.

Right now AudioTrack has only a constructor that passes the name to Track, plus its Type override. It keeps no display state, so the timeline has nowhere to read or store how an audio track should render its items. I'll add a view mode that holds a TrackAudioViewMode. The enum should cover three choices: nothing, waveform and volume envelope. The video track gets a matching TrackVideoViewMode for its thumbnails, and I want the two to follow the same pattern.

The setter should do nothing when the value is unchanged. Otherwise every redundant set would push a pointless entry onto the undo history. When the value does change, it records the old and new values through ObjectUndoUnit.SetProperty before assigning. Then it raises NotifyPropertyChanged so bound views refresh. This matches how Description on items is handled, which keeps undo consistent. The file needs the SelleVan.Utilities.UndoRedo using. A test should check that setting the mode records exactly one undo step, that undoing restores the previous mode, and that setting the same value records nothing.